In SaveTexture2D, the parameter named `patch` actually holds a file key such as "competition_logo", and the local named `directory` holds a full file path. These misleading names make the method hard to read. Rename them to say what they hold, without changing how the method behaves.

SaveTexture2D takes a key string and a texture. It builds a full file path in the parent of persistentDataPath from the key, GetCompetitionVersion() and ".png". It writes the PNG only if File.Exists reports that nothing is there yet, so an existing file is never overwritten. The parameter is called `patch`, which looks like a misspelled "path" but is really the base file name. The local `directory` is really the file path. The comment above the method already talks about a key and a file name, so the identifiers contradict it.

I am only renaming: `patch` becomes `name`, and `directory` becomes `path`. The path construction, the existence check and the write stay exactly the same. Callers pass the argument by position, so they probably need no change, though a named-argument call would still deserve a quick look. `name` does not shadow anything that matters inside this method. There is nothing new to test; the existing behaviour just needs to stay the same.